The text dump of the tower always draws 18 columns and wraps cube positions into 18 slots, even when the game is set up with a different number of columns. The printed tower should match the game's actual column count, so its output stays correct for any board width.

Right now Tower() builds each row of the grid as a string of 18 dots. Mark() turns a cube's y-rotation into a column with Math.Round(eulerAngles.y / 20) % 18. Rows already come from S_GameManager.rows plus 2, but the width is a fixed literal. With any other column count, the dump is either too wide or cut off, and positions wrap at the wrong point. I want the width to come from the game manager's column setting, S_GameManager.columbs (an unusual spelling, but that is the name the field has). I use that rather than a second local constant that could drift out of sync. Both the grid allocation and the modulo in Mark need it. The header comment, which says 18 columns, also needs rewording.

The divisor 20 degrees per column is probably tied to 18 columns (360 / 18). It still needs a look to see whether the angular step per column changes with the column count. Otherwise, Mark could compute column indices that do not line up with the real layout.

A test should set a non-18 column count, place cubes at known rotations, and check two things: every row has exactly that width, and each # or o lands in the expected slot. The row bounds check stays as it is.